When electrical branches or cable bundles are linked, an endpoint that cannot be resolved on one item can silently reuse the start or end found for the previous item, producing wrong connections. Separately, when the electrical calculation throws, the error only goes to the log, so the user never sees it. Both problems should be visible and correct.

In the loops over `diramazioni` and over `cavi`, `start` and `end` are declared outside the `foreach` and are never cleared per iteration. When `getElementoByLinkName` returns null for an `Origine` (or destination), the code adds a warning, but `start`/`end` still hold the previous element's values. Whatever follows then probably builds the link using stale endpoints, so a missing element quietly attaches to the wrong node. I'll reset both to null at the top of each iteration. Moving the declarations inside the loop would also work, but they may be read elsewhere in the method, so resetting is the smaller and safer edit; I still need to confirm that the later checks treat null as "skip".

The `Calculate()` catch only calls `Log.add`, which the user won't notice. I'll also pass the same message to `component.addWarning`, like the missing-element warnings. A test should feed a branch or cable whose origin doesn't exist after a valid one and check that no link reuses the earlier endpoints. It should also force `Calculate` to throw and check that the warning appears.